When the user remeasures out-of-tolerance targets, completing a measurement or pressing Next still moves to the next item in the play list. That leaves the remeasure step instead of going to the next out-of-tolerance target. During remeasurement, advancing should stay on that step and go to the next target needing remeasure. Going back to previous play items should not be available while it runs.

When a measurement finishes with auto-targeting, quick comparison and iterative RPS alignment all off, and the target is either single-point or has reached MeasurementTargetCountLimit, the controller fetches the next unskipped play toy. It then runs a RunPlayToyCommand for it through _measurementAccumulator. In remeasure mode this is wrong. The play list should stay on its remeasure step, and the running remeasure command picks which target comes next. So when Facade.State.RemeasureOutOfToleranceMode is set, I'll publish OnAdvanceNextEvent with the new point and skip fetching and running the next play toy. The remeasure command can listen for that event and set the next target itself. That seems cleaner than teaching the play-toy manager which targets are out of tolerance.

The manual path needs the same treatment. PlayNext publishes the event with a null point while in this mode. The PreviousPlayTarget can-execute also checks that the mode is off, because remeasuring only goes forward. The remeasure command will probably have to raise can-execute changed when it turns the mode on and off, and that still needs checking. Tests should cover three things: in remeasure mode a completed measurement publishes the event with the point and does not run a RunPlayToyCommand; outside the mode the old behavior holds; and Previous is disabled while the mode is on.